The marriage clan-repair helper no longer matches the types it depends on. The marriage decision's readiness, action kind, native-apply flag and context are now read through methods, not properties, and the party-cleanup step in the clan cleanup enum has a new name. Bring the clan-repair eligibility check and the party-cleanup workaround in line, so the project builds and the repair behaves as before.

`IsEligibleForClanRepair` reads `decision.IsReady`, `decision.ActionKind`, `decision.NativeApplyRequested` and `decision.Context` as properties. `MarriageActionDecision` probably now exposes these as methods, the same way `RegistryEntry.Alias` is changing from a property to a method over a private field. So each read becomes a call, and the logic stays the same: the decision must be ready, the action must be `Marry`, native apply must not be requested, and preflight must pass. The party-cleanup workaround compares `cleanup.Step` against `ClanCleanupStep.PartyCleanup` and builds a cleared `Bl002ClanAfterCleanupBlockers` with that same step. Both places need the renamed member, `CompletionPartyCleanupAudit`. If only the comparison were updated, the recorded step would disagree with the step that was checked.

The workaround still applies only when `treatAlreadyLockedReactionAsSynced` is set and `TryRepairPartyCleanup` succeeds. Every other blocker still fails with the policy's reason. I still need to look for other call sites that read these decision members or name the old enum value. A test should cover two things. Eligibility should be true only when all four conditions hold. A party-cleanup blocker should be cleared to an empty blocker list that carries the new step.